The test class counts lines of captured output in three different ways: an exact-match helper, a chain that dedupes prefix matches, and an xUnit single-element assertion. Assertions about printed output should all read the same way and count lines that start with a given text, so the tests are easier to read and behave consistently.

Today `Printed` splits the captured output on '\n' and counts lines whose `TrimEnd()` equals the argument exactly. Two tests skip it. `StoreLinksGoToThePlatform` filters on a store-URL prefix, applies `Distinct()`, then counts. The interstitial test uses `Assert.Single` with a `StartsWith` predicate. Those two need prefix matching, which the exact-match helper can't do. Rather than adding a second helper, I'll make `Printed` itself match with `StartsWith`. That covers both and lets every output assertion go through `Assert.Equal(n, Printed(...))`. `TrimEnd` becomes unnecessary, since a trailing '\r' or space no longer blocks a prefix match.

There are edge cases. Existing callers such as "Audio pause" and "Panel Arrived" now also match any longer line with that prefix, so their expected counts could rise if such lines are ever printed. I still need to check the other callers for that. The store-link test also loses `Distinct()`, so if the same URL is opened twice it now counts twice. The test then pins down that exactly two store-link lines are printed, not two distinct URLs. The interstitial check keeps its meaning: exactly one matching line.